The loop that fills SerialNumberModels uses names that read badly. Its loop variable is called SerialNumber, which looks like a type or property. The model variable carries an unclear "Fvn" prefix. I want the names to follow the file's tmp_ convention so the loop is easier to read, with no change in behaviour.

The loop goes over u_SerialNumberItemList, or an empty sequence when that list is null. For each item it creates a SerialNumberModel, fills it through From_SerialNumber and adds it to SerialNumberModels. The loop variable is named SerialNumber, in PascalCase like a member, so it reads like a property or type and can easily be mistaken for one. The local modelFvnSerialNumber has a prefix whose meaning is unclear. Neither name says what the value is. The parameter already uses a u_ prefix, so prefixed names are the way this code marks the scope of a variable.

I'll rename the variables to tmp_SerialNumberItem and tmp_SerialNumberModel, which say both the scope and the type. This is a rename of two locals inside the loop, so nothing else in the file needs to change. The null fallback, the Clear above the loop and the stock-card load after it stay as they are. No new test is needed. Existing behaviour, including a null list producing an empty collection, should still pass unchanged.